In OffsetWhileActive, the local variable that holds the animal's full orientation is named `rotationZ`. It is built from RotationX, RotationY and RotationZ, so the name suggests a single-axis rotation that isn't there. It should be renamed to reflect what it holds, without changing behaviour.

On entering the state, the behaviour records the start position. It then builds a quaternion with Quaternion.Euler from the animator's RotationX, RotationY and RotationZ floats. It uses that quaternion to turn the chosen offset, which is offsetForSmallAnimals when animal.count is not 1 and offset otherwise, plus animal.additionalEatingOffset, into targetPosition. The variable is named `rotationZ`, which is misleading because all three axes feed into it. Someone reading the code could assume only roll is applied and miss why pitch or yaw changes the eating offset.

I'm renaming it to `rotation` at its declaration and its single use. The arithmetic, the offset selection and the discountParentLocalPosition branch stay exactly as they are. The variable is local, so nothing outside this method refers to it. No behaviour changes, so a test only needs to confirm that targetPosition is the same as before for a given set of rotation floats and animal count.